The code that handles passwords passed with the `-enc` flag is named as if it encrypts and decrypts them. In fact it only applies Base64 encoding, and the doc comment already says so. The misleading names show up in the batch startup path and in the shortcut creator window. They make readers assume a level of protection that is not there. Naming and comments should describe plain Base64 encoding consistently on both sides. The `-enc` flag and existing shortcuts must keep working exactly as before.

When `HandleBatchStartup` sees `-enc` in `_batchArgs`, it stores that in `czySaIszyfrowane`, a name that is both misspelled and wrong in meaning. It then passes `haslo` and `sqlPass` through a private `Decrypt` method inside a try/catch. `Decrypt` turns null or empty input into an empty string, so a missing password stays empty. Otherwise it reads the value as Base64 UTF-8 text. The shortcut creator builds the command line through a matching `Encrypt` method, and its comments call this "szyfrowanie". The doc comment on `Decrypt` already warns that `-enc` gives no cryptographic protection, so the method names contradict their own documentation.

I considered switching to real encryption, but I am keeping this a naming-only change. Changing the format would break every `.bat` file and shortcut already generated with `-enc`. The flag itself keeps its name because users type it. So I rename `Decrypt` to `OdkodujBase64`, rename the flag variable to `czySaZakodowane`, and fix the comment above the decoding block. In the creator window I rename `Encrypt` to `ZakodujBase64` and the local `sqlPassEncrypted` to `sqlPassZakodowane`, and I reword the class and method comments to say "kodowanie". Behaviour must not change. A test should check that encoding and then decoding returns the original password, including non-ASCII Polish characters, and that null or empty input still yields an empty string. I still need to search the project for any other callers of the old names.